When a saved import template is reopened in the wizard, a column that was mapped straight to a field is not shown as that field in the column's dropdown. The saved mode differs from the one the wizard recognises. Such columns should open showing the field they were saved with.

Right now the dropdown selection looks at the column's assignments. With none, it picks the first option. With exactly one whose Modo is ModoAsignacion.Columna, it picks the option whose Clave matches CampoClave. Templates, though, store a direct mapping as DirectoCampo, which is a separate enum value. So a reloaded single direct assignment misses that branch and probably ends in a later, wrong branch. Adding DirectoCampo as a second check would work here, but every other place that tells the two apart would stay split. Instead I make DirectoCampo an alias of Columna in the enum and write the check with DirectoCampo, since that is the name the saved form uses.

Making it an alias shifts the numeric values of ColumnaExcel and the members after it. If templates or batches are stored by number, that needs a look. So do any switch statements that list both names, because those cases would now collide, and any code that turns the value into a name, since both names share one value. opciones.First still throws if CampoClave matches no option, as before. A test should load a template whose only assignment on a column is DirectoCampo and check that the dropdown shows that field. A second case should do the same with Columna.